Game states currently have no notion of which scene they belong to. If the player enters the world map or the garage from a race, the race scene stays loaded underneath. Each state should be able to declare its scene and switch to that scene on entry, behind the loading screen.

Right now BaseGameState.OnEnter calls base.OnEnter, activates the context owner and releases it, and nothing else. There is no scene change at all, so the menu states just appear over whatever scene happens to be active. I want an optional scene name, m_sceneName, serialized on the state. An empty name keeps today's "any scene" behaviour. If the name is set and differs from SceneManager's active scene, OnEnter hands the load to LoadSceneState with LoadingScreen.Hide as the callback. Putting this in the base class lets WorldMap and Garage both opt in through data alone.

Several other pieces go with this. The example setup registers an empty "Menu" scene and assigns it to both states. The loading screen has to count as a visible screen in the harness. LoadSceneProcess loses its initial one-frame yield, which probably changes the timing at which the loading screen appears, so that needs a look. A race Cleanup that was empty now calls base.Cleanup, presumably so leaving a race tears down properly.

Tests should pin down three cases: entering Garage from Race ends up in "Menu", entering it again from within Menu triggers no reload, and states with no name never load anything.